Saving partway through the tutorial does not keep the player's place. When that game is loaded, the tutorial no longer resumes at the segment the player had reached, with the panel and dialogue that belong to it. It should. A tutorial saved on, for example, its fifth segment should load on that same segment. All of its segments should come back with every field unchanged, and the tutorial panel and that segment's dialogue text should be showing. Players who save mid-tutorial should be able to carry on rather than lose their progress.

Today the J10 test only round-trips one TutorialSegment on its own: it calls Serialise into a buffer, then Deserialise into a fresh segment, and compares the two as JSON. That proves a segment can be encoded. It says nothing about whether a saved game carries its tutorial. Game.Serialise writes the settings, flags, tick and players and then stops, so the tutorial's segments and its current index never reach the save. After loading, there is nothing to resume from. I am adding those to Game's serialisation, writing the segment list and currentSegmentIndex with -1 when there is no tutorial. On load I rebuild a TutorialManager2 only when segments come back, and LoadGame starts the tutorial at the restored segment after BeginGame.

The test should go through the real path rather than the segment codec alone. It plays TUTORIAL_1 and clicks Next on the blackout overlay four times, which puts it on segment index 4. It then appends one extra segment with every field set, so each field is checked once. It saves, leaves the game and loads again. After that it checks four things. The segment list comes back as identical JSON. The index and dialogue are (4, T1_KeyboardControls). The tutorial1 panel is active. The dialogue body shows "Use the keyboard to move and rotate the camera."

One edge case matters: a game with no tutorial has to load with tutorialManager2 still null, not with an empty manager. I also append the random map settings and seed to the same stream. The appended fields change the save layout, so earlier saves probably will not read back, and I still need to look at how the version check handles that.